In the camera manager, the device settings and layout pages show a stale camera list. If a camera is stored after the manager window opens, switching to the device page does not list it. Users must restart the manager to work with newly added cameras. Each visit to these pages should reflect the cameras currently stored, so newly added ones can be configured right away.

The main form's designer code creates ctlDevice1 and ctlLayout1 once and docks them into tpDevice and tpLayout. Those panels probably read the stored cameras when they are constructed, so whatever was in the store at form creation is all they ever show. A camera added afterwards, even by another part of the app, never appears. I could add a refresh method to each panel, but their loading logic lives in construction, and rebuilding them is simpler. So I'll hook tabControl1.SelectedIndexChanged. When the selected tab is tpDevice or tpLayout, I'll dispose the old control, create a fresh CtlDevice or CtlLayout docked to Fill, and add it to that page. Disposing removes the old control from the page, so the new one becomes its only child. Any unsaved edits on those pages are lost on leaving and returning, which seems acceptable.

A test should open MainForm with a logged-in user and add a camera afterwards. It should then select index 1 and assert that the list in the page's first control contains the new camera's ID.